The LAN discovery broadcast currently includes the API key in every UDP announcement, along with the app name, version, port and IP. Clients should get the key only from the connection string. The broadcast should keep announcing the port and address so clients can still find the server, but it should carry no key field at all.

Today `LanDiscoveryService.Start` takes the port and a `Func<string>` for the key. It stores the func in `_apiKey`, and `BroadcastLoopAsync` calls it for every payload, so a regenerated key goes out in the next datagram. `EmbeddedApiServer` passes a lambda over `KeyProvider?.ApiKey`. Since the connection string is meant to deliver the key, the discovery payload has no reason to repeat it. I could keep the parameter and send an empty string. I would rather drop the parameter and the `_apiKey` field and leave `key` out of the anonymous object entirely. That way clients do not get an empty `key` property that looks like a real value, and nobody is left passing an unused callback.

The only caller of `Start` that I know of is `EmbeddedApiServer`, which becomes `_discovery.Start(port)`. Any other callers probably need the same change. Discovery clients should be checked to make sure they do not expect `key`. The existing test that checks the key changes after `Regenerate` no longer makes sense. Its replacement should receive one datagram, assert `apiPort` is 5123, and assert the `key` property is absent.